In CheckGroupPortUsage, the two counters are called sourceQuantity and targetQuantity, but that is not what they hold. The first is always the camera or encoder group's Quantity, whichever end of the link that device is on. The second is always the switch's count of unconnected ports. This makes the final comparison read as if it depended on link direction, so anyone checking the port-availability rule can misread it. I want the names to say what each value is. Behaviour, the error notification and the return values should stay exactly as they are.

CheckGroupPortUsage covers four cases: a switch at either end of the link, paired with either a camera or an encoder at the other end. In each branch, the value stored in sourceQuantity comes from the Quantity of the camera's NetworkCameraProperty or the encoder's EncoderProperty. The value stored in targetQuantity is the number of ports on the switch's Property where IsConnected is false. When the camera or encoder is the source node, sourceQuantity holds the source's value, which matches the name. When the switch is the source node, sourceQuantity holds the target device's quantity and targetQuantity holds the source switch's free ports. So in half the branches the names point the wrong way.

That matters mostly in the two checks at the end. The first returns true early when sourceQuantity equals 1. The second shows the No_available_port_ / You_must_change_type_of_the_switch notification and returns false when sourceQuantity is greater than targetQuantity. Read as written, they look like source-versus-target rules. What they actually test is whether a group of devices fits into the switch's free ports. The fix is to rename the pair to deviceQuantity and freePortCount.

I am choosing a rename over restructuring the branches, for example finding which node is the switch first and then collapsing the four cases. A restructure would change the control flow and the else path, and this task is only about readability. The comparison operators, the equals-1 shortcut, and the strict greater-than check all stay as they are. An exact match between device count and free ports therefore still passes.

The locals are only used inside this method, so nothing else needs to change. The unchecked "as" casts are left as they are. A test can pin down the current behaviour. A quantity of 1 passes regardless of free ports. A quantity equal to the free port count passes. A quantity one greater than the free port count fails and triggers the notification. Each result should be the same whichever end of the link the switch is on.